Tapping a post on a group's card page does nothing, whereas tapping the same post in the main feed opens it. Posts listed in a group should open the same way as feed posts, so users get consistent behaviour and can reach post details from a group.

The group view model exposes NextPageCommand and GroupInfoCommand, both created in the constructor, but it has no command for tapping one of the group's posts. The view has nothing to bind a post tap to, so taps on group posts go nowhere. The class already has a Cell_Tapped method that takes a cell and its post, probably inherited from the shared feed logic. Routing through it keeps group posts on the same path as feed posts, so I won't write a separate navigation routine here.

I'll add a public TapCommand as a Command<TimeLineCellModel> that passes the cell and cell.Post to Cell_Tapped. I also need the TorveDor.Social.CellModels using. The XAML for the group page still needs a look so its post template binds to TapCommand. A null parameter would throw, so the binding should always pass the cell. A test should check that executing TapCommand with a cell calls Cell_Tapped with that cell's Post.